The main form's partial class does not build. The part covering subfamilies, the on-screen keyboard, the blink timer, translation and the database name still uses older names for the form's shared state and helpers: the single-instance field, the connection, the colouring and resizing helpers, the width/height baseline, the focused text box, the selected family, the timer counter and the query helper. The other parts of the class use different names for these same things. Every part should refer to one set of names so the form compiles. Nothing the form does should change.

This part of frmPrincipal refers to names the rest of the class no longer uses. It calls ConsultaBD_DataTableReader unqualified. The other parts reach it through bd_sql, and one of them switches from conexion.ConsultaBD_DataTableReader to bd_sql as well. It keeps the single form in instancia and the connection in conexionGlobal. It colours through colorear and resizes through redimensionar, while the resize handler elsewhere uses m_redimensionar. It tracks the baseline size in c_w and c_h, while ObtenerdimensionTotales and the resize handler use nAncho and nAlto. Those other parts are written against the newer names, so the declarations probably use them too, and this file is the piece that fails to compile.

The fix is to rename references, not to add compatibility fields. Adding fields would give the class two copies of the same state. For example, the keyboard target would live in cajadeTextoselecionado in one place and ctexto_foco in another, and they could drift apart. So I map each old name onto the one the class already uses. The query helper becomes bd_sql.ConsultaBD_DataTableReader. The colour tag becomes nombre_color. The family name and code become xNomFamiliaseleccionada and xIDFamiliaseleccionadaEnTPV. The blink counter becomes cont_timer, the single instance _frmPrincipal, and the focused box ctexto_foco. The helpers become m_colorear and m_redimensionar, and the baseline nAncho and nAlto. The language check uses idiomaTrad, the translator idiomas, and the connection m_conexion. I also update the comments that name these fields, so they don't point at names that are gone.

The baseline rename deserves a closer look. lanzarPrincipal calls ObtenerdimensionTotales, which fills nAncho and nAlto from the form's size. It then passes them to ObtenerDimensiones and CambiarTamaño, and afterwards stores the new size back into them. The resize handler uses the same pair as its starting point. Before, lanzarPrincipal stored the scaled size in c_w and c_h. With one pair, the size left after the first scaling is exactly what the next resize starts from. That matches what the comment in lanzarPrincipal says it wants. I still need to check whether ObtenerDimensiones takes its arguments ByRef and overwrites them.

In the Instance property, idiomaTrad is also the name passed to the constructor. In TraducirMisControles it has to resolve to the form's stored language, not a parameter. I need to check that a field with that name exists, and that the constructor assigns it before lanzarPrincipal runs. Otherwise the es comparison would see an empty value and translate every time. The same goes for m_conexion: translation passes it to TraducirFormulario, and the database-name routine reads its DataSource, ConnectionString and Database. Whatever opens the connection has to fill that same field. Other partial files may still use the old names, and they also need a look. One example is the cmdmodificar handler, which is moving from accioneliminar to tipo_accion.

The behaviour itself stays as it was. When a family query returns no rows, the stored code still keeps its previous value. The timer stops after its count reaches 10 and resets it to zero. Closing the form clears the instance field, so the next Instance call builds a fresh form. The keyboard still replaces a fully selected text, and still filters numeric boxes through textoSoloNumeros.

Tests should first confirm the form builds. Instance should return the same object on repeated calls and a new one after FormClosing. A full blink run should leave bt_anadir_productos back on color_boton, and a second enable should give another full run. Typing on the on-screen keyboard should reach whichever box last got focus. Picking a family in cb_familias should set the stored family code, and picking a family with no rows should leave it unchanged. After a manual resize following lanzarPrincipal, the form should scale from its current size, not its design size.